Each test run is supposed to put the game's static state back to its starting point, but PLAYER_DATA's static fields keep whatever the previous run left in them. That means tests running one after another share player data and can pass or fail depending on their order. PLAYER_DATA's static initializer needs to truly run again at every reset.

The reset routine in GameRun clears TsNetworkManagerSGT's request-time table. It also resets m_bApplicationQuit on every TsMonoSingleton subclass and empties the AssetBundleManager statics. For PLAYER_DATA it calls typeof(PLAYER_DATA).TypeInitializer.Invoke(null, null). That looks like it re-runs the .cctor, but the runtime only makes sure the initializer has run once, so a type that is already initialized keeps its old static values. That is why player data carries over between runs.

The simple option is to reflect over PLAYER_DATA's static fields and null or clear them, the way the AssetBundleManager reset does. That loses the real initial values, such as defaults or new collections set up in the .cctor. So I will emit a small DynamicMethod in PLAYER_DATA's module, with skipVisibility true, that does a direct IL call to the type initializer and returns. Then I invoke that method. Calling the .cctor as a normal method runs its body again and sets every field back to its initial state. I'll put this in a helper so other types can use it later. A test should change a PLAYER_DATA static in one run and check that a fresh GameRun sees the initial value again.